Visual tree walking is implemented more than once across the codebase. FindVisualChild in the view-model helpers and GetVisualParent in the utilities each hand-roll their own loop. These helpers should rely on one shared implementation so that behaviour stays consistent and fixes only need to be made in one place.

FindVisualChild returns null for a null parent. Otherwise it walks VisualTreeHelper children depth first and returns the first child of type T, recursing into each child before moving to the next sibling. GetVisualParent in PRIVARA.Utilities does the same kind of job upward. It only starts when the node is a Visual or Visual3D and climbs VisualTreeHelper.GetParent until it finds a T. These are duplicate tree walks that can drift apart. I want both to delegate to the shared helpers in PRIVARA.Utilities.VisualTreeHelperExtensions, GetVisualChild and GetAncestorByType, and keep their public signatures so callers don't change.

The shared versions need a check to confirm they match the old behaviour. That means depth-first order, not breadth-first. It also means a null parent returns null rather than throwing. On the upward side, the ancestor search must exclude the starting node and handle non-Visual inputs such as content elements. Tests should cover four cases: the first match in depth-first order, the nested match, the no-match null, and the null parent. Unrelated cleanup elsewhere, like the DockerWindow command removal, needs its callers checked separately.